After an upgrade, VerifyDefiner rewrites every routine's definer to the licence's ConnectionName with an empty host. That does not match the definer that routine generation gives (that name at host %). So a second run changes definers again, and the schema is not stable across runs. The fix should set the same definer that generation uses.

VerifyDefiner reads ConnectionName from Licences. If it is not empty, it updates mysql.proc so every routine of the current database gets DEFINER '{name}@', and rows already matching are skipped. GenerateRoutineDictio creates routines as that name at host %. So the two steps disagree: rows written one way get rewritten the other way. A second upgrade run likely leaves routines with a different definer than the first run did. Rather than make the generator produce an empty host, I align the fix-up with the generator. Both the SET value and the WHERE comparison must change together, or rows would be rewritten on every run.

The snapshot the upgrade tests compare should include DEFINER. The second-run test should compare against the schema captured right after the first run, not one captured just before the second run. The routine check should assert DEFINER = 'evroren@%' exactly rather than with LIKE, which would also accept other hosts.